Scripts across the project reach the game manager and the sound managers through the long generic form SingletonMonoBehaviour<GameManager>.Instance (and the same for SeManager and BgmManager). This clutters every call site. Access should read as a plain GameManager.Instance, with behaviour unchanged.

This panel reaches the manager through SingletonMonoBehaviour<GameManager>.Instance in three places. It calls SceneSwitcher.UpdateEvoInfo before the orb count and the character name are set, it reads the current character from CharacterScriptableObjectManager, and in the orb update it takes the saved count from SaveData.PossessionOrb rather than the generator's on-screen orbs. Spelling out the generic base at every call hides what is being called. GameManager probably derives from SingletonMonoBehaviour<GameManager>, so C# should resolve GameManager.Instance to the same inherited static property. That makes this a call-site rename only, and I still need to confirm the inheritance before relying on it.

I won't cache the instance in a field or a local variable. The singleton may be created or replaced later in the lifecycle, and a cached reference could go stale or null where a per-call lookup would not. Order matters here, so UpdateEvoInfo stays ahead of UpdateOrbCount and the name setup. The same rewrite applies to every other script using this pattern, including the SeManager and BgmManager call sites. The check is that everything compiles, the evolution button state refreshes, the orb count still comes from save data, and the character name still displays.